The face-detection code in the imaging namespace is harder to read than it needs to be. It passes a bare 8 as an image depth where a named depth constant exists. It carries casts that look meaningful but probably do nothing. Two locals have misleading names: a size called "points", and a rectangle named as if it held floats. An intermediate untyped object adds noise. Please tidy this so the intent is obvious to the next reader. Detection results, the warm-up step and the largest-face selection must behave exactly as they do now.

The detector does three things I care about here. Before the cascade loads, it creates a throwaway image from the `window` size, erodes it and releases it, passing the depth as a bare 8. When it processes a frame, it builds `imgSmall` at the source size divided by `scalePyrDown`, wrapping each division in `(int)`. It then pyramids down, flips, and calls `cvHaarDetectObjects` with a zero min_size held in a local named `points`. Finally it walks the result sequence, marshals each element into an `object o`, casts that to a `CvRect` called `CvRect32f`, and keeps the largest area in `largestFace`. None of this is wrong in behaviour. The problem is that the names and forms mislead. `points` is a minimum size, not points. `CvRect32f` suggests a float rectangle when the type is the integer `CvRect`. The literal 8 hides that it is the 8-bit unsigned depth, and the very next image creation already uses `OpenCV.IPL_DEPTH_8U`.

My approach is to make the warm-up use `OpenCV.IPL_DEPTH_8U` like the later call, rename `points` to `minSize`, and rename the rectangle to `faceRect`. I will also marshal straight into the typed `CvRect` so the untyped `o` disappears. I considered leaving the literal and just adding a comment, but the named constant is already in use later in the same file, so matching it is the clearer choice. I will keep the existing comment about the zero min_size letting the cascade use its own 20x20 window, because it now reads naturally against `minSize`.

The `(int)` casts around `ipl.width / scalePyrDown` and `ipl.height / scalePyrDown` only go away if that division is already integral. So before I drop them I need to confirm that `scalePyrDown` and the `ipl` width and height are integer types. If `scalePyrDown` turns out to be floating point, removing the cast would not compile, and the cast must stay. Likewise I need to check that `IPL_DEPTH_8U` equals 8 and has the type `cvCreateImage` expects for its depth argument, so the warm-up image is unchanged. The largest-face comparison is untouched: still a strict greater-than on width times height, so ties keep the first face found.

The same kind of renaming and cast removal is going on in neighbouring imaging code, for example in the bitmap helpers. I should check that nothing else in this file refers to the old local names. Since they are locals, the rename should stay contained. `cvRectPtr` is still passed by ref to `cvGetSeqElem`, so that call does not change.

Since this is meant to be behaviour-preserving, a test should pin observable output rather than structure. Running detection on a fixed sample image should return the same largest-face rectangle, mapped back to source pixels, as before. An image with no faces should still yield the existing empty or default result. Constructing the detector should still get through the warm-up allocate, erode and release without error. If the sample has source dimensions not divisible by `scalePyrDown`, that also confirms the truncating division still produces the half-size image that `cvPyrDown` requires.